The ISO 15031 local handlers override HandlePositiveIndication with a parameter called result1 instead of result. The odd name is unclear and inconsistent across these services, which makes the code harder to read. The parameter should have the same plain name in every handler.

In this handler, the RequestEmissionRelatedDiagnosticTroubleCodesWithPermanentStatus one, HandlePositiveIndication takes a Result parameter named result1. The body never reads it. It only builds ConfirmParams from ai, messageData and length cast to int. The same result1 spelling appears in the sibling handlers, including RequestVehicleInformation, RequestPowertrainFreezeFrameData, ClearResetEmissionRelatedDiagnosticInformation and the other DTC and diagnostic-data services. I rename it to result in all of them together so they stay consistent. The base declaration in ServiceBase probably already uses result, but I'll check that.

Nothing changes at runtime. The signature keeps the same types and order, so the override still matches, and the body is untouched. One thing to watch is callers that pass the argument by name. A named argument result1: would break, so I'll search for any. No new test logic is needed. The existing positive-reply tests should still compile and still produce ConfirmParams limited to length bytes.